After picking a difficulty, the game loads the chosen level in one blocking step. The loading screen turns on but cannot show progress and probably freezes while the level loads. Level loading should run asynchronously, with the loading screen reporting how far it has got.

Right now the difficulty handler in DifficultySelect sets Manager.difficulty, clears player stats through Statisctic.NullPlayerStats, activates loadingScreen, and then calls SceneManager.LoadScene directly with difficultySelectMenu.levelName. That call is synchronous, so the loading screen is probably never drawn with any feedback. The class already has an AsyncLoad coroutine that takes a level name. I will start that coroutine instead of calling LoadScene, and have it drive a progressBarProgress image from the load operation's progress. I am reusing the existing coroutine rather than writing a second loading path.

The coroutine now writes to progressBarProgress, so a DifficultySelect with no image assigned would probably fail while it runs. The level-select test builds a Hard DifficultySelect by hand, so it needs an Image, and the simplest option is to add one to the loading object. The test should still check that calling LoadStartLevel on the Shaft loader shows the difficulty menu with Hard selected. Any prefabs or scenes that use DifficultySelect probably need the image wired up as well.